The placement slot's closing logic uses a bare zero for its "closed" height in two places that must agree. As part of the wider cleanup of magic numbers, that height should come from one named value so the two uses cannot drift apart and slot behaviour stays the same.

When a slot collapses, the code starts the new target height at a literal 0f. It then raises it to DEFAULT_HEIGHT_FOR_ALWAYS_OPEN for an empty always-open slot. In the update step, a later check compares TargetHeight against the same literal 0f, together with IsAlwaysOpen being true and TokenInPlacement being false. Those two zeros are coupled: the later branch only fires if the target was set to exactly the starting value. Leaving them as separate literals invites someone to change one and silently break the other.

I'll make both the initial assignment and the equality check use the class's default height value. That keeps the exact float comparison valid, because the target is assigned that same value. I still need to confirm the constant is zero, since any other value changes how slots close. The 0f lower bound in the Mathf.Clamp call is a floor on scaling, not the closed target, so I leave it alone. A test should cover three things: an ordinary slot still collapses to the default height, an empty always-open slot settles at DEFAULT_HEIGHT_FOR_ALWAYS_OPEN, and the branch guarded by the equality check still runs.